The same JavaScript string-escaping routine is copied into many classes, under two names (JsString and EscapeJs). Any future fix has to be made in every copy, and the copies could drift apart. One shared definition should serve all callers, with today's escaping output unchanged.

Each class has its own private static helper. Most call it JsString, and a couple call it EscapeJs. The bodies are identical. Null becomes an empty string. The characters `"`, `\`, `'`, `<`, `>`, `&`, anything below 0x20, U+2028 and U+2029 are written as `\u` plus four lowercase hex digits. Every other character passes through unchanged. The output goes straight into the jsArray and cells builders as double-quoted literals, so the copies must stay byte-for-byte equivalent.

I will delete the private copies and point every caller at one definition named JsString, renaming the EscapeJs call sites to match. The calls stay unqualified, so I still need to confirm the shared helper is reachable from every class, for example through a common static helper or a shared partial. Otherwise these files will stop compiling. The files not touched here still need a check for any remaining private copy that would shadow or clash with the shared one.

A test should pin the exact output for each escaped character, null, an empty string, and ordinary text, including characters outside the BMP. That shows the shared version matches what every caller produced before.